A SimpleEnemy with no pathfinding seeker set up breaks when it tries to chase: a player entering its trigger, or a player hitting it, drives it into chase or path-seeking with nothing to path with. Such enemies should keep behaving normally and just not chase.

Today SimpleEnemy assumes `seeker` always exists. Three places lead into chase or path-seeking. `SeekPath` flattens the target to our own height and then asks `seeker` for a path. The trigger handler switches `machine` to `SimpleEnemy_Chase` when it finds a `PlayerEntity`. `OnHurt` does the same once `base.OnHurt` has run, if the attacker is a `PlayerEntity`. If an enemy is placed without a seeker, any of these probably ends in a null reference, either directly or once the chase state calls `SeekPath`.

I'd rather guard each entry point than make chase the only place that copes with a missing seeker. That way `currentTarget` is never set and the state never changes for an enemy that can't move toward a target, and `SeekPath` returns early for any other caller. `base.OnHurt` must still run, so damage handling is unaffected. A test should place a SimpleEnemy with no seeker, have a player enter its trigger and also hit it, and check it stays out of `SimpleEnemy_Chase` with no exception.